The managed wrapper classes over the native JPEG2000 objects are full of throwaway temporaries: a cast stored in a local just to return it, and arguments copied into locals before a native call. The bodies are hard to read and review. Make them direct without changing behaviour.

Today Cjp2_target._get_kref casts _kref into a local and then returns that local. open_codestream(bool) copies rubber_length into ltmpbool0 and passes that copy to eskglobaldec.jp2_target_open_codestream. Its doc comment then explains the copy, which adds nothing. The same pattern runs through the other wrappers. In Cjp2_source, Cmj2_video_source, Ckdu_message_queue and others, results go through _k_mret and _k_result, and literals are parked in ltmp locals. I plan to return the cast directly, pass the parameter straight through, and cut the comment down to the U1 marshalling note.

The parameterless overload already passes the literal true, so it stays as it is. The [MarshalAs(UnmanagedType.U1)] attribute on the parameter stays, because that attribute is what keeps the flag one byte wide, not the local. I have to keep argument order exactly. In Ckdu_message_queue.configure the locals were swapped, but the call still sent auto_pop before throw_exceptions, and that order must hold. A test should check that each wrapper still forwards the same values in the same order to the native entry points.